The web account tests leave two session paths untested. The first is the support anonymous login for a tenant. The second is generating a session from a user's Ellano id together with a tenant id. Either could regress unnoticed. Each should be covered by a test showing it returns a valid bearer session, plus the right anonymous user name or tenant.

The account test class already checks that a tenant name gives its admin a session and an unknown name gives none. It probably has similar checks for other GenerateSession routes. It has nothing for Account/SupportAnonymousLoginAsync/{tenantId} or for the Token/{ellanoId}/tid/{tenantId} form. I want to add two facts in the same style. Each goes through _program.Anonymous() and reads the "result" property. Each then passes the returned sessionId to the existing ValidAsync helper with "Bearer", which proves the session is real and not just shaped correctly.

For the support login I POST with a null body to tenant 1 and assert the name is "Anonymous User". That pins down that the login lands on the tenant's anonymous user and not on some other account. For the token route I need a real Ellano id. I look up the username in ellanocommon_users by the admin's email through ProgramFixture.Sql against CommonDb. I then assert tenantId comes back as 1. Both tests assume tenant 1 exists in the fixture and that the admin belongs to it, so that assumption probably needs a look. Elsewhere RegisterTenantAsync now takes the program, and I should keep call sites consistent.